The XML doc comments in the generated CodeSmith template classes are inaccurate. Every AssemblyDependencies property is described as "file dependencies". The CreateChildControls comment says rendering fails at runtime when __RenderMethod1 is missing, but the real failure happens earlier, at compile time. The comments should state what the code actually does so that readers are not misled.

Each nested template class has an AssemblyDependencies property returning string[]. Its summary reads "The file dependencies registered with CodeSmith for this CodeSmith template", which looks copied from a neighbouring file-dependencies property. It appears in at least three places. I'll change each one to "assembly dependencies" and leave the rest of the sentence alone, since only the noun is wrong. I'll search the whole file for further copies of the old wording rather than trust that these three are all of them.

The CreateChildControls override on the partial class registers __RenderMethod1 as its single render control. Because the method is referenced directly, a partial class without it cannot build. That makes "rendering fails if no method exists" misleading, since it suggests a runtime check. The accurate statement is that the code does not compile unless the method exists. Only comments change, so behaviour stays identical and no test is needed beyond confirming the file still builds.